Some tests in the MIBEZO test suite leave global display state behind: a diagram stays switched on, and the frame load view stays on temperature display. Tests that run afterwards then start from the wrong state. Each test should leave global state clean so later tests are independent of order.

One test enables a diagram through the static Myglobals.DrawDiagram and asserts on node reactions in Globals.PNodeReactionsD, then leaves that setting on. Another test opens the Show Frame Loads dialog, ticks checkBox2 and clicks button1 to put temperature values on the plan. That leaves Frame.ShowPower and Frame.LoadDisplayMode in whatever state the dialog set. These are statics, so the values probably leak into any later test in the same run that draws the plan or reopens that dialog. That later test then sees a diagram or a temperature view it never asked for.

The smallest fix is to reset these statics to 0 at the end of each test that changed them, right after its own use. I reset before the final pixel assertion in the second test so a failure there does not skip the reset. A try/finally or a shared teardown would be sturdier. For now, local resets keep the intent clear, since each comment says which state is being dropped. I should still check that 0 is the right default, meaning no diagram and a forces view, for DrawDiagram, ShowPower and LoadDisplayMode.